The auth-key login request is sent by a bare numeric packet id (2097255). Nobody reading the code can tell which packet it is, and it can silently drift from the protocol's id definitions. The send should refer to the login packet by name, so the call reads clearly and stays in sync.

In the User class's auth-key login path, once lS_USER_AUTHKEY_LOGIN_REQ is filled in (with "0" as the push token in one branch), SendLoginPacket.GetInstance().SendObject is called with the literal 2097255. The pooled object is then released. The number carries no meaning at the call site, and only the Debug.LogError string and the request variable's name hint at what it is. The same kind of cleanup is happening for battle ids: PROTOCOL_BT.BS_BATTLE_ROOM_OUT_REQ is being tied to ID.eBATTLE_PACKET_ID instead of holding 268435557. So the login send should use eLOGIN_PACKET_ID.LS_USER_AUTHKEY_LOGIN_REQ.

I could add a local constant here or mirror the battle approach with a client-side alias enum. Pointing straight at the login id enum is simpler and keeps one source of truth. Two things still need a check. First, that SendObject accepts the enum, either through an overload or by being typed that way; otherwise it needs a cast to int. Second, that the enum member really equals 2097255. A test should pin that the packet written for this request still carries id 2097255, so the wire bytes don't change.